Two names in the duplicate move/copy code mislead readers. The helper that works out and creates the destination folder is misspelled and suggests it produces a file name. The local holding the folders of removed duplicates has a meaningless name. Rename both so the code reads by what it does, with no change in behaviour.

The private helper GernerateCopyFileName takes ActionPath and an item's path. Its own summary says it returns the target folder with a trailing separator, creates that folder if needed, and returns an empty string on any exception. So the name is both misspelled and wrong: it yields a folder, not a file name. I'll call it BuildTargetFolder. Its one call site, in the branch taken when chk1 is checked, which then checks for an empty result, gets the same rename. The signature and body stay as they are.

In the cleanup pass that runs when WhatAction matches and chk2 is checked, zqueryfolders holds the distinct paths of DupesList rows with RowState 2. Its name says nothing, and removedFolders fits the intent better, though I'm inferring what RowState 2 means. Both renames are local to this file: the helper is private and the variable is scoped to its try block. Since behaviour is unchanged, a successful build plus the existing move/copy tests should be enough. No new test is needed.